When the CSV writer exports objects, cells for nullable or enum properties, such as a nullable int floor or a DayOfWeek, come out empty or wrong. Text holding a lone carriage return or line feed also splits rows. Every value should print readably, and cells should stay on one line.

The value-to-string method in the writer switches on the lowercased type name. It handles known cases such as system.timespan, which is formatted with "G" and the culture. Any type without a case leaves result empty. A boxed int? arrives as the underlying int, but an enum's type name never matches a case, so it falls through and yields nothing. The cell-escaping step also strips only Environment.NewLine, so a bare "\r" or "\n" survives and breaks the row.

I'll add a default branch that uses Convert.ToString(value, culture). That covers enums (their name) and any other type in one place, and I won't need a case per type. For line breaks I'll strip "\r" and "\n" one at a time. That also removes CRLF, whatever the platform's newline is.

The test writes a Visit with Floor 3, Day Monday, and Note "lift\rbroken\n". It expects exactly `3;Monday;"liftbroken"` followed by Environment.NewLine. Note that the note still gets quoted.